When a parent marks the care of more than one sibling on the same schedule event and submits it in Manage children, only one sibling's care is handled. Every request entry ends up with the Id, times and SiblingsIds of the last selected sibling. Each selected sibling should get its own entry with its own data, so that removing care for both children marks both as absent.

Right now the loop over scheduleEvent.Siblings, filtered on DayPart.IsSelected, assigns selectedScheduleEvent = scheduleEvent. That only copies the reference. The loop then writes the sibling's DayPart.Id into Id and goes on to change the times according to PartDay. Every entry in the list is therefore the same instance, and after the last pass it holds the last sibling's values. A short comment there already explains this. The fix is to give each sibling its own copy of the event. I round-trip it through Newtonsoft.Json, serializing and then deserializing it as ScheduleEventWithSiblings. That produces a deep copy, so nested collections such as SiblingsIds are not shared either. A shallow clone or a copy constructor would need a look at every member, and a memberwise clone would still share the lists. One edge case is that only serialized members survive the round-trip, so fields the request uses should probably be checked.

The same work also touches the build. The Parents.SoldeDex.Abstractions using goes under OTHER_APP, and the parameterless constructor passes string.Empty to base, probably because the base constructor in this build needs an argument. The view and test changes come with it. The test should remove the care for Lotte and Daan through RefreshAsync with Actions.Remove and then tap Next step. It should then check that events 1 and 2 both end up with SheduleStatus.Absent, and not just one of them.